When any seat plays cards during a round, the played cards are also drawn in the local player's seat area, even when someone else played them. Only the seat that actually played should show those cards, so the table reflects who played what.

Right now, after a play is judged, the handler calls DrawOutCards on the RolesVO entry indexed by GlobalClass.CurrentPlayer.DeskDirection. That is the local player's seat. It passes GameJudge.CurrectChuPaiData, which can belong to any seat. Straight after, it calls ShowOutCards on the entry at CurrectChuPaiData.SeatDirection, using OutCardPositionList for that seat. So every play lands on the local seat's view, and it is also shown at the seat that really played it.

I could re-index the DrawOutCards call by SeatDirection. But ShowOutCards already renders the played cards at the correct seat, so that would probably draw them twice. Dropping the DrawOutCards call entirely is the cleaner fix.

One thing still needs a look. DrawOutCards may do more than display, such as updating the local hand when the local player is the one playing. If it does, that path has to be covered elsewhere.

A test should check two cases. When another seat plays, the local seat area stays unchanged. When the local player plays, the cards appear once, at the local seat.